The project stops building once the VelbeRa namespace is brought into files alongside System.Drawing. Short type names such as FontStyle, Image, Region, Point and Matrix become ambiguous, so the compiler rejects them. The text-height calculations and drawing routines should compile again and behave exactly as before, with the font-metric lookups still reading the regular style.

This file computes a line-spacing ratio in two places by calling GetLineSpacing and GetEmHeight on stile.fontFamily with FontStyle.Regular. If the ratio is positive, it scales altezzaTesto by 2 divided by the ratio squared. Other files are gaining `using VelbeRa;`, which probably declares its own FontStyle and similarly named types. That makes the bare name ambiguous with System.Drawing.FontStyle, and the build breaks. I will spell out System.Drawing.FontStyle.Regular at both call sites. The same fix goes on DrawText's Style parameter and on Image, Region, Point and Matrix in the other files.

I could add a using-alias instead. But the pattern across the codebase is full qualification, and that leaves no doubt about which type a given reader means. The arithmetic, the `lineSpacing > 0.0` guard and the float casts stay as they are, so the output should not change. Any remaining unqualified uses in files that now import VelbeRa still need a look. A test should check that the scaled text height for a known font is unchanged, and that the project compiles with both namespaces imported.